ContractMainUI gets its contract, employee and privilege business objects through a bare ABusinessFactory name. That name should bind without doubt to the human-resource business factory, the same one the new employee-picking and birthday forms use, so that every form works from the same business layer.

ContractMainUI sets three fields when the form is created: contractBI, _employeeBI and _privilegebi. Each one comes from ABusinessFactory.BusinessFactory, written without a namespace, so the compiler resolves it through whatever using directives the file has. The new forms going in alongside this one always write humanresource.business.ABusinessFactory in full. That includes the employee selector, the privilege-limited select dialog in HumanResource.common and the lunar-birthday form. The bare name is probably ambiguous now, or could bind to a different factory type, since other namespaces are in scope, such as the etier ones.

I will fully qualify only these three initialisers. A using alias or an extra using directive would change how names in the file resolve and could bring in new clashes. The field types ContractBI, EmployeeBI and PrivilegeBI stay unqualified, so I still need to confirm they resolve to the humanresource.business.bi types. A clean build is the main check. After that, the contract form should open and apply the same department restriction through _privilegebi as it did before.